When a user opens the call-out assignment screen from the call-outs list, the screen does not reliably know whether the customer allows assigning call-outs in the future. The flag it receives depends on the tapped day, and it comes through as false when no day is selected or the day's own value is unset. The screen should get the customer-level setting that the list already loads, so future assignment behaves consistently.

At the moment, when the list of grouped call-outs loads for a posting week, `EnableAssigningCallOutsInFuture(_customer)` is awaited into a local `inFuture` and passed only to `GetGroupedCallOuts`, after which it is dropped. When navigating, the value passed as `NavigationParameterKeys.IsAssignmentInFutureEnabled` is `day?.IsAssignmentInFutureEnabled == true`. That is false whenever `day` is null, even though the selected date falls back to `DateTime.Today` in that case. It also depends on whatever the grouped model happens to carry for that day. The customer setting is the real source of truth, and it has already been fetched.

I'll keep the result in a field, `_assignCallOutsInFuture`, set where the local is assigned now, and pass that field in the navigation parameters. This avoids a second service call at navigation time. It also avoids depending on `GroupedDutyModel` filling the flag correctly. One edge case: the field is only set inside the `_postingWeek != null` branch, so if no posting week has loaded it stays at its default of false, or keeps the value from an earlier load. That seems acceptable, since there are no call-outs to act on then. A test should check that navigating with a null day still passes true when the customer has future assignment enabled.